The `WriteElement` and `WriteChildren` overrides across the presentationml Schema2006 element classes name the same parameters in different ways. The `WriteContext` is called `options` in some classes and `encoder` in others. The boolean is called `withMcIgnorable`, `flag` or `isNullable`. This makes the classes harder to read, harder to compare, and awkward to call with named arguments. The overrides should use one consistent set of parameter names throughout: `context` for the write context and `declareNamespaces` for the boolean. Serialized output must not change.

Right now this class's two `WriteElement` overrides take a `WriteContext` named `options`. The four-argument overload also takes a bool named `withMcIgnorable`. Both just forward to `WriteElementCore` with the presentationml 2006 main namespace string. `WriteChildren` also calls its context `options`, and here its body is empty. Sibling classes have drifted further. Some call the bool `flag` and others `isNullable`, and one calls the context `encoder`. Nothing about behaviour is wrong. The problem is that the same override reads differently from one class to the next, and callers using named arguments can't rely on the names.

I'm settling on `context` and `declareNamespaces`, because `context` already appears in some of the hand-written classes, so the change is partly convergence rather than a new convention. In each method I rename the parameter and the forwarded argument together, which keeps every call to `WriteElementCore` passing the same values in the same order. The XML doc param tag has to be renamed to `declareNamespaces` as well, or the compiler will warn about a mismatched param name. I'll leave its description text alone for now. Renaming the override parameters doesn't require touching the base class signatures for C# to compile. It is probably worth checking whether the base declarations should match, and whether any caller anywhere uses named arguments with the old names, since those calls would break.

There are edge cases inside a single file. In one sibling, `WriteChildren` forwards to a public helper `WriteChildElements` that still names its parameter `options`. I'll update the call site but leave the helper's signature as it is. The same rename goes into every other generated element class under Schema2006. For testing, a round-trip serialization of a presentation that exercises these elements should produce byte-identical XML before and after. That pins down that nothing beyond names has shifted.